Two business-task migrations are picking the wrong rows. The first one is meant to handle tasks that have a non-empty PrimaryDictValueString. Its filter asks for an empty value, and that filter is never applied to the query, so it runs over every task. The second one is meant to handle only tasks marked "auto_moving", but it selects every task except those. Both migrations need to select exactly the intended tasks, because right now they rewrite the wrong data.

In both migrations the filter is built with BusinessTaskItemsFactory.AppendFilter into a StringBuilder, and then GetByFilter is called. In the first migration, the one around line 102, the clause is Conditions.Equal against "". The built query text is also never added to filter.AdditionalFilter. So the condition is ignored and GetByFilter returns every task. Even if it were applied, it would select tasks with an empty PrimaryDictValueString, which is the opposite of what the loop is meant to process. The second migration does add taskFilterQuery to taskFilter.AdditionalFilter, but it uses NotEqual against "auto_moving", so it processes every task except the auto-moving ones.

The fix is to make the first filter NotEqual "" and append filterQuery to filter.AdditionalFilter, following the pattern the second migration already uses. The second filter becomes Equal "auto_moving". I keep using AppendFilter rather than filtering in memory inside the loop, because that keeps the selection in the query and matches the existing code. Edge case: NULL values in PrimaryDictValueString may not match NotEqual "" in SQL. That is probably acceptable here, but it still needs a check against how AppendFilter renders the condition. A test should seed tasks with an empty value, a non-empty value, "auto_moving" and some other value, and check that each migration touches only the intended rows.